The achievement progress reporting in AchievementsManager has explicit numeric casts that change nothing, because the other operand already forces floating-point arithmetic. They make the expressions harder to read. Remove this noise so the progress and debug-log arithmetic read plainly, with the computed values exactly as they are today.

In the progress-reporting loop, the debug log builds its value as 100.0 divided by maximum, with maximum explicitly cast to double. The new score adds the current percentCompleted to added, cast to float, times 100.0f, divided by maximum, and clamps the result with Mathf.Min at 100. In both places the literal already decides the arithmetic. 100.0 is a double, so the division is done in double whatever numeric type maximum has. added times 100.0f is promoted to float before the division by maximum. So the casts on maximum and added do nothing, and I can drop them without changing any result. I am leaving the cast on percentCompleted alone to keep this change small.

The edge cases are about the types of added and maximum, which are not declared in this part. If they are int or float, the promotion is unchanged. If one of them were double, the score expression would become double before Mathf.Min, which takes floats. That probably means a compile error rather than a silent change, so I should check the declarations. A regression test should feed integer added and maximum values, for example ones that don't divide evenly, and confirm that the new score and the coin grant when it crosses 100 stay the same.